The file no longer builds because `sm.ContextImageProps` now returns a string array rather than a relative path. Two places still store it in a variable of the old type. They need updating so the audit and copy code paths compile again and keep building the comma-separated image property list.

In both the audit routine and the copy-objects routine, I read `sm.ContextImageProps` into a local typed as `AlfaRelativePath`. I then immediately call `ToCommaString()` on it to get `imageProps`. The property's declared type is now `AlfaStrArray`, so these declarations no longer match. The smallest fix is to retype both locals to `AlfaStrArray`. I could switch to `var`, but keeping the explicit type matches the surrounding style and documents what the property returns.

I assume `AlfaStrArray` also exposes `ToCommaString()` with the same meaning, producing a comma-joined list of property names. That needs a quick check, because the resulting string is passed on unchanged. I should also search the rest of the project for other consumers of `ContextImageProps` that still expect the old type. A test should confirm that `imageProps` comes out identical for a known set of context image properties in both the audit and copy paths. It should also cover the empty case.